The room editor plugin no longer builds against the current GUI library, whose CSS-property modes and measurement modes now use different names. The layer item label still uses the old names for its font and minimum-spacing CSS properties and for the pixel sizes it gives itself. It needs to compile again and behave as before: its height follows the item-name font, its width follows the computed column width, and both still come from the stylesheet.

The layer item label declares `Font` and `MinSpacing` as CSS properties with `eCSSMode.Inherited`. It sizes itself with `GUIMeasurement` values in `eGUIMeasurementMode.NativePixels`: its height is the font height `h`, and the layout pass sets its `Width` to `totalwidth`. Across the plugin, the other files are being moved to the library's newer names. Native and absolute measurement modes become `AbsolutePixels`, and CSS modes become `eCSSMode.Style`. In other files `NoInherit` maps to `Style`, so `Style` is probably the one mode that remains for stylesheet-driven properties. I will switch this label to the same names and not add a compatibility alias. Aliases would keep two vocabularies alive, and the rest of the codebase is already moving.

The measurement mode appears twice in each guard. It is in the `Equals(h, mode)` check and again in the new `GUIMeasurement` that follows. Both must change together. If the check compares against one mode and the assignment uses another, the equality never holds. Then the label reassigns `Height` or `Width` on every update, which probably triggers needless relayouts. The null checks stay as they are. I still need to confirm that `Style` resolves `font` and `min_spacing` the way `Inherited` did, especially whether labels still pick them up from parent styles. A test should check three things. The label height equals the item-name font height. The width equals the computed total width. A second layout pass with unchanged text leaves the measurement objects untouched. The stylesheet `font` and `min_spacing` values should still reach the label.